The combined views (All Games, and Highest Rated, which rates each entry by its own emulator) have no single list spanning every enabled emulator. They should show the games of all enabled emulators that already have a list cache, merged in title order and filtered the same way. When no emulator has a cache yet, the usual per-emulator scan should still run.

Today the list-building path only knows how to fill GameList.i from one emulator, either by reading a .map cache through ho or by scanning. The combined views need every enabled emulator's entries at once. Rather than change ho, which loads one cache into GameList.i and sets AppState.oo, I want a method dl that fits the calling path, taking the emulator id and the useCachedList flag. It walks EmulatorRegistry.bf from slot 1, skips any slot whose af is false or whose DATA\EMU_<slot>.map does not exist under AppState.car, and calls ho for each remaining slot with the filters. After each load it copies entries 1 through AppState.oo into an accumulator. Reusing ho keeps the filtering identical to the single-emulator views. Because each load overwrites GameList.i, I copy after every call and do not rely on the array between loads.

Afterwards I reset with GameList.a(). If nothing was gathered I return false so Constants falls back to building the emulator's own list. Otherwise I put an empty entry at index 0 to keep the 1-based layout, copy the result into an array at least as large as the current one, set AppState.oo to the count minus one, and sort with hs. The Constants caller needs updating to use this and honour the false return. A test should pin down the merged count, title order, the skipping of disabled emulators and missing caches, and the false result when no emulator has a cache.